The BraroTix user controls no longer build against the current TALDERIX ManagementAPI. The API has renamed its enum members and reshaped its namespaces. Node states are now Online and Offline, no longer Serving, Started or the upper-case forms. Success codes are ManagementErrorCode.None, no longer Success or Ok. Management is now a type rather than a namespace. This file's file-info view needs to compile again and keep its old behaviour: it queries only responding, online object-store nodes, and it refreshes the grid only when the query succeeds.

At present this control builds two lists while walking myClusterNode.ServerNodeList. The first is the IPs of object-store nodes whose Management reports IsResponding and NodeState.Serving. The second, in one of the two loops, is their private IPs. It then calls myDebugManager.GetFileInfo. The grid is cleared and refilled only when that call returns ManagementErrorCode.Success; on any other result the previous rows stay. Neither NodeState.Serving nor ManagementErrorCode.Success exists in the updated API any more. The imports also assume TALDERIX.TALDERIXApp.ManagementAPI.Management is a namespace, and they pull in a Utilities namespace.

The fix is mechanical, and I want it to keep the meaning intact. NodeState.Serving maps to NodeState.Online. Other controls probably use Online the same way for their former Started and ONLINE checks. ManagementErrorCode.Success maps to None, which is how the neighbouring files now express success. Because Management is now a type whose nested members this file uses, I switch that import to a using static directive rather than fully qualifying each use. I drop the Utilities import, since I expect nothing here depends on it; a compile will confirm that. Both node-filter loops need the same change so the two code paths select the same nodes.

The edge case I care about is the result check. It must still be an exact comparison against the success value, so that a failure or partial result leaves the grid untouched, as the comment says. A test should pin down three things. Only nodes that are responding and Online contribute IPs. A None result replaces the grid contents. Any other code keeps the old rows. The remaining files in the tool probably need the same renames, so I'll build the whole project.